On the city main screen, the festival activity button keeps drifting each time the screen-adaptation layout runs. Its offset is applied on top of wherever the button already sits, so repeated adaptation passes push it further and further off position. Every other adapted element lands in the same place no matter how many times layout is applied. The festival button should behave the same way and stay where it belongs.

In the adaptation routine of UI_CityMainLogic, most widgets have their starting localPosition captured once into Vector3 fields such as m_ButtonallposVec3, m_Button_chatintoVec3 and m_Sprite_BlackEdgVec3. Each pass then computes the new position from those cached bases plus or minus tAdapt.m_fAdaptDeltaX and m_fAdaptDeltaY. m_Button_FestivalActivity is the exception. It reads its own current transform.localPosition, adds m_fAdaptDeltaX to x, subtracts m_fAdaptDeltaY from y and writes the result back. So whenever the routine runs more than once, the deltas pile up and the button drifts. The other widgets never compound because they always start from the cached base.

I want the festival button to follow that same pattern. I'll add a field, m_Button_FestivalActivityVec3, and set it in the same one-time block where the other base positions are stored. The x, y and z values will then come from that field, and the sign of each delta stays as it is today. I could instead guard the adjustment so it only runs once, but that would break whenever the delta values change, for example after a resolution change. Caching the base keeps it consistent with the other widgets. The cache has to be filled before the first adjustment reads it, and the new assignment sits alongside the other caches, so that holds. A test should run the adaptation twice with non-zero deltas and check the button ends up at base plus delta, not base plus twice delta.